The web view popup (GotoWebView) should keep closing and handling errors as it does today now that the window open/close animation helpers are used as shared WindowBase calls. Its close button and error path must still compile and keep the same animation and cleanup behaviour.

GotoWebView currently calls WindowDeleteAnim and reads isAnim without qualification, relying on reaching them through PopUpWindowBase. The new popup code, such as PopUpController and PuzzleTutorialPopManager (a plain MonoBehaviour), calls WindowBase.WindowDeleteAnim and WindowBase.WindowAppearanceAnim directly. That suggests the helpers are static members of WindowBase, meant to be used from classes that do not derive from it. Qualifying the calls as WindowBase.WindowDeleteAnim and WindowBase.isAnim keeps this class independent of PopUpWindowBase's inheritance. The other option, adding forwarding wrappers to PopUpWindowBase, would duplicate the API.

The arguments stay the same: gameObject or ErrorWindow, a null callback, and false. Because isAnim is read from WindowBase, it is probably shared state. So the error branch leaves ErrorWindow in place and keeps _webView whenever any window animation is running. Otherwise it animates ErrorWindow away and destroys _webView. A test should pin both isAnim cases and check that the close button still plays SE_ok_button, animates the popup away and sets eConect to NONE. Other PopUpWindowBase subclasses that use these helpers unqualified still need a look.